The player controller cannot be used as it stands. The swimming logic exists, but nothing declares the state it relies on, nothing caches the components it needs, and nothing runs it each frame. As a result, a character walking into water never switches to the swimming animation, its grounded status is never refreshed, and first-person mode never follows the camera. I want the controller to work as a normal component: configurable from the inspector, updating water, grounded and camera state every frame, and testable in a headless scene.

This partial class currently has `Swim9` and probably other helpers that read and write fields nothing here declares: the animator, the water timers, the `hit` raycast result, the collider edge points, the first-person flags and the camera angles. There is also no `Start` or `Update`, so even if it compiles, no per-frame code calls `Swim9`. I'll declare that state as public fields. That lets the inspector and the tests set it directly. The nested settings go in small serializable classes for grounded, swimming and movement/first-person, so they group in the inspector and read as `swimming.allowSwimming` or `movement.firstPerson.onlyRotateWithCamera`. `Start` caches the Animator, CharacterController and Rigidbody from the same object.

In `Update` I'll advance both no-collision timers, and advance `outOfWaterTimer` or reset it to 0 depending on `inWater`, before calling `Swim9`. `Swim9` zeroes `noCollisionWithWaterTimer` when its rays meet water, so reading `inWater` as that timer being exactly 0 afterwards is reliable. It is an assigned literal, not an accumulated float. I could add a separate "hit water this frame" flag instead, but reusing the timer `Swim9` already resets avoids a second source of truth. The swim crossfade only fires when the current state isn't already "Swimming", so it doesn't restart every frame. It also guards against a missing animator. Grounded status comes from a short downward ray, 0.2 long, starting 0.1 above `colliderBottom2`. `inFirstPersonMode` mirrors `firstPersonStart`. The camera's yaw and pitch are copied into `xDeg`/`yDeg` only when a camera is assigned.

Tests should pin down several things. Entering the water switches to Swimming. Leaving it on the ground gives Movement, and leaving it in the air gives Falling. A Swimming state set long after leaving water stays put. Non-water colliders leave the timers running. First-person turning follows the camera from the second LateUpdate, and the first-person button exits the mode. The collider points sit half the CharacterController height from its centre.